The test files carry job codes such as J1 through J18 in their header comments and as prefixes on test method names. Examples are J1_LoadingFades... and J5_J18_ATableNeedsCoins.... These codes point to an outside job list that a reader of the tests does not have. Some are also misleading. The menu tests include a J7 test, and one test name carries both J5 and J18. The tests should read on their own, with each name and header describing behaviour only. Runners and reports would then show plain descriptive names.

Today the menu test class opens with a comment listing J1 J2 J3 J4 J5 J10 J16 J18, and every [Fact] carries one or more J-codes as a prefix. Examples are J3_CoinsOfTheOldStoreAreRestoredOnceOnWelcomeBack and J10_SoundAndVoiceSwitchesStay.... The rest of each name already says what the test checks, so the prefix adds nothing a reader can use without the job list it refers to. The codes also don't line up with the header. J7_ASingletonOfThePlaySceneIsFoundAgain... sits in this class although J7 is missing from the file's list. J5_J18_ATableNeedsCoins... ties one test to two codes.

I want to strip the codes and keep everything else. The header becomes "The start, the Loading and MenuStart scenes, through the host's commands." Each test loses its J-prefix and keeps its descriptive tail unchanged. I could instead fix the codes, adding J7 to the header and splitting the J5/J18 name. That still leaves the names tied to a list that lives outside the code. Dropping the codes removes the drift for good. The test bodies and [Fact] attributes stay as they are, so behaviour is untouched.

Renaming is a cross-file sweep, not a one-file change. The same convention appears elsewhere:
- The Firebase/cloud test header mentions J14 and J3.
- The TestAI header mentions J15.
- The rules header cites J17 next to Check.checkValid.
- The money tests use J11–J13 in the header and method names.
- The play tests use J6–J9.

In the money header, "the branches those jobs rest on" needs rewording to "the branches it rests on", because the popup is now the subject. Two money tests would both become plain names. They already differ after the prefix (AWatchedVideoPays... vs AnAdMobVideoWatched...), so there is no clash. In the play tests, several prefixes repeat (J6 thrice, J7 twice, J8 thrice), but every suffix is distinct. I should still check that no two stripped names collide within a class.

Nothing here calls test methods by name as far as the lines go. Still, any CI filter, trait or script that selects tests by the J-prefix would silently stop matching, so that needs a look. No new test is needed. The check is that the suite builds, that the runner discovers the same number of tests under the new names, and that all of them pass unchanged.